When a required runtime (for example the VC++ 2010 redistributable) is missing, the main window gives the user no direct way to fix it. The window should offer an install action only in that case, with the installer batch script ready to run, and otherwise keep the action hidden.

The behaviour I want to pin down: with default AgentSettings the main window shows no "Gerekenleri kur" control. Once the host learns that a runtime is missing, here a RuntimeVerdict with NeedsVc2010 set, and MainForm.ShowStatus receives host.Status, the control becomes visible and gereksinimleri-kur.bat exists in the test directory. To drive this without probing the real machine, AgentHost needs a way to accept a verdict directly, PreviewRequirements, and it probably also has to write the batch file at that point. That keeps the test deterministic.

The test finds the control by its visible text through a recursive search, so the UI must use exactly that label, even if it sits inside a nested panel. It sets AllowClose before disposing so the form actually closes. The first assertion matters as much as the second: the button must stay hidden when nothing is missing, not just appear when something is.